MainWindow is split across several partial files, and each one has its own small helpers for reading values out of the server's JSON. The last-flight card uses `Vs` and `Vd`. The history list uses `F` and `Dbl`. The money panel uses `D`. They all do the same job under different, cryptic names, and they can drift apart in how they treat missing or oddly typed fields. I want one shared way to read strings and numbers from server JSON across the window, with names that say what they do. The last-flight card should look and behave exactly as it does today.

The last-flight card reads every field through `Vs` for strings and `Vd` for numbers. That covers the airline logo lookup, the flight number with its callsign fallback, the dep/arr codes and names, `completed_at`, crew usernames and roles, registration and type code, flight and block minutes, landing rate, the econ net and the payout status. Other partials read the same kind of data through `F`, `Dbl` and `D`. That is five helpers for two operations. Reading one part of the window teaches you nothing about the others, and any one of them could handle a null or wrongly typed node differently without anyone noticing.

My plan is one pair of shared readers: `StrOf` for an optional string and `NumOf` for an optional double. Every call in this card switches to them. In the money panel, `D` becomes `ReadDouble`, since that code needs a plain double for `profit` rather than a nullable. I considered keeping `Vs` and `Vd` and pointing the other partials at them. That would leave cryptic names spreading further, and the short names are exactly what makes the helpers hard to find and compare. The other partials already need edits anyway, so renaming to something descriptive costs nothing extra.

The main risk is the null contract, and this card depends on it in several places. The flight number chain only works if `StrOf` returns null, not an empty string, for a missing field, so the `??` falls through to the callsign and then to "-". Likewise `NumOf` must return null for a missing `flight_minutes` so `block_minutes` is used. It also has to give a real `double?`, so the `is double fpm` pattern still shows "-" when there is no landing rate. `NumOf(detail!["econ"]?["net"])` must accept a null node, because a missing net is what switches the card to the payout status. The crew comparisons pass `c?["username"]`, which can be null, into `StrOf`, so that must not throw. I still need to check how `Vs` and `Vd` treat a number stored as a string, or a string stored as a number. Whatever they did, the new readers should do the same, or the card could quietly start showing blanks.

This file also gets the `Res = WelneRix.Ui.Theme` alias, matching the partial that uses `Res.Brush`. As part of the same tidy-up the alias probably now has to be declared per file. Nothing in this card's visible lines uses `Res` yet, so adding it is harmless. I need to confirm the build resolves it in every partial that refers to `Res`.

Beyond this file, the history rows move from `F` to `StrOf`, including the `completed_at ?? started_at` fallback. The money panel's `AddNote` becomes `AddDimText`, now given `host` and `dim` explicitly, and `MoneyCol` becomes `MoneyGrid`, which no longer takes `dim`. The old helpers then have to be deleted wherever they were defined. Leaving them in place would bring the duplication straight back. After that, a search for any remaining `Vs(`, `Vd(`, `F(`, `Dbl(` or `D(` callers should come up empty.

A test should pin the readers themselves: null node and missing key give null, a string value comes back unchanged, and a numeric node gives its double. At the card level it should fix the behaviour a user sees:
- no flight number falls back to the callsign, and no callsign shows "-";
- no flight minutes uses block minutes;
- no landing rate shows "-";
- no econ net falls back to the payout status;
- an unparseable `completed_at` drops the date from the subtitle line;
- a solo flight has no "with" part.